The frame submission method in the DXRenderer code names its variables after the wrong OpenXR structures. Buffers of per-eye projection views are called "layers", the projection layer is called the frame end info, the real frame end info is called submit info, and the depth sub-image pointer is just "ptr". The comments repeat these mix-ups. Anyone who checks this unmanaged memory and cleanup code against the OpenXR spec has to translate every name first. The names and comments should match the structures they hold, and behaviour must stay exactly the same.

The method builds two CompositionLayerProjectionView structs in one unmanaged block. Each one points to a colour sub-image and, optionally, to a CompositionLayerDepthInfoKHR that has its own sub-image allocation. It wraps the two views in a CompositionLayerProjection, writes that struct's pointer into a one-element array, and hands the array to EndFrame inside a FrameEndInfo. Afterwards it reads each view back to find and free its child allocations. The logic is sound, but the names are shifted by one level. projectionLayerSize and projectionLayersPtr describe views. The local called frameEndInfo is the projection layer. The real App.FrameEndInfo is called submitInfo. So "frameEndInfo" and "FrameEndInfo" refer to different things within a few lines of each other.

That shift is the whole problem. In OpenXR a projection layer contains views, and the frame end info contains layers. When the code calls each level by the name of the level above, a reader checking ViewCount = 2 against Views, or checking which block is freed in which finally clause, cannot trust the names. The summary comment has the same mistake: it says one projection layer is built per eye, when one view is built per eye and a single layer holds both. The same goes for the comment on the one-element pointer array and the comment on the cleanup loop.

I will rename each local after the type it holds. The view buffer becomes projectionViewSize and projectionViewsPtr. Each per-eye struct becomes projectionView. The CompositionLayerProjection becomes projectionLayer with projectionLayerPtr. The App.FrameEndInfo becomes frameEndInfo, which is also what EndFrame receives by ref. The bare ptr becomes depthSubImagePtr. In the cleanup loop, layer and depthLayer become projectionView and depthInfo. I could instead add comments to explain the current names, but that leaves the misleading identifiers in place. I could also pull allocation and freeing into helpers, but that changes structure and adds risk to code where an error means a leak or a double free. Renaming alone fixes the confusion.

I have to watch the scoping. The cleanup loop reuses the name projectionView, which the build loop also uses. Each sits inside its own for-loop body, so C# accepts the reuse. frameEndInfo now names the inner FrameEndInfo, and it is free for that because the outer struct no longer uses the name. Every use must move together: the StructureToPtr calls, the offset arithmetic eye * projectionViewSize, the Views assignment, WriteIntPtr, the ref argument, and each FreeHGlobal. A single missed use would fail to compile, which is a useful check. The order of frees must not change. Each depth sub-image is freed before its depth struct, the projection layer pointer is freed in its own finally, and the views block is freed last.

Nothing else needs to change. These are locals and comments inside one method, so no callers, no App types and no interop layouts are affected. The literal values stay the same: LayerFlags 2, ViewCount 2, MinDepth 1.0f and MaxDepth 0.0f, NearZ 0.1f. So do the error log on a non-success result and the reset of frameBegun at the end. Only the comments that use the old wording get new text. The one about frameBegun is correct and stays.

Since behaviour should not change, a test should pin down what already works. With a begun frame, EndFrame should receive one layer whose two views carry the expected sub-images and depth chain. Every allocation should be freed whether EndFrame succeeds or fails. frameBegun should be cleared in both cases, and the method should return early when no frame has been begun. If there is no harness around the native call, a clean build plus one frame rendered in a headset is the practical check.